Several local variables in the N5Data MonoBehaviour have names that misdescribe what they hold. The installed-package lookup uses terse names like up, ca and num. GetDisplayLevelKnight stores the knight's display level in a variable called power. GetPriceGemFromKnightTable parses the Price_Gem column into a variable called outGold. Readers can easily mistake a gem price for a gold price, or a display level for a power stat. The names should say what the values are, and behavior must not change.

Today the package-scanning block gets the UnityPlayer class as up and its currentActivity as ca. It asks ca for the package manager, calls getInstalledPackages, stores the list's size in num and loops up to it. GetDisplayLevelKnight parses the "display" cell of dataKnightTable into a local named power, which starts at 0. The comment right above it says a bad cell counts as 0 and hides the knight, which makes the misleading name obvious. GetPriceGemFromKnightTable reads "Price_Gem" into outGold, which defaults to -1 and logs inID on failure. That name is probably left over from a gold-price counterpart.

The names, not the logic, are the problem. I'm doing pure local renames: unityPlayer, currentActivity, appCount, displayLevel and outGem. Every use of each stays inside its own method, so nothing outside the method has to change. I'm leaving the defaults alone: 0 for the display level and -1 for the gem price. The empty catch in GetDisplayLevelKnight, the catch that logs inID in the gem method, and the Java method names and loop bound all stay exactly as they are. I'm not taking the chance to restructure or tidy the unused exception variables, because mixing behavioral edits into a rename makes review harder.

The one edge case is a name clash. The new names must not shadow fields or other locals in the same scopes. currentActivity is a common name, so I'll check that N5Data has no field by that name. It wouldn't break compilation, but it would confuse readers. No new test is strictly needed. If there are existing tests, they should still pin the contracts: a missing display cell returns 0, and an unparsable Price_Gem returns -1 and logs the id.